The level-fail and level-complete screens misbehave. The fail path throws when no object tagged "gun" exists. The completion branch runs even when the level has already failed or is paused. The civilian caution check throws when a civilian's hit component is missing. These should be handled gracefully so the screens and civilian behaviour stay reliable.

In the fail path of UserInterface, GameObject.FindWithTag("gun") returns null when no gun is present, and calling SetActive on it throws. That aborts the rest of the routine, so the tip objects never appear. I'll check for null first and leave the rest of the path as it is. In the completion path, the guard is `!levelFailBool || !pauseBool`, which passes whenever either flag is false. So a failed level that isn't paused still hides pausebtn and plays missioncompsound. The intent is clearly "neither failed nor paused", so it becomes `&&`. The civilian loop reads civilianHitBodyGo[i].isEnemyDead without checking the entry. I'll treat a missing entry as not dead, so the civilian still gets the caution speed change. That is a choice: I'm not skipping it.

Other files change alongside this one: EndPoint stops stacking missionFail invokes, and Hit_Car destroys the specific bullet. Tests should cover three things. Failing with no gun in the scene must not throw. Completing after a fail must not play the mission-complete sound. A civilian with a null hit component must not stop the loop.